The weapons/science jobs test covers the player's turret hitting the enemy's shield, but not the reverse. The enemy's laser turret's return hit on the player ship is untested, so a beam strike on the player's shield could break unnoticed. That return hit should be covered.

Today the test has the player fire on the enemy and asserts that the enemy's shields fall while its hull is unchanged. Then it presses E to leave the turret. Nothing runs the other direction. I want to call PLServer.Instance.LaserTurretDamage with the player ship as target and the enemy as attacker. That is the handler the beam's spherecast calls, so calling it directly avoids aiming a real beam. I take the enemy's first PLLaserTurret from its turret slots and pass its TurretID. Then I assert that the player's ShieldsCurrent drops below the value read just before the call.

The handler probably spawns the laser beam's burst effect, and the scene setup has no prefab for it yet. So WeaponsScienceGlobals also has to fill TurretExplosionPrefab, and LightningExplosionPrefab too, with empty objects, the way NukeExplosion is filled. Otherwise the call probably fails on a missing reference.